Loading gallery media fails when a row has a NULL FileName, ThumbURL or MediaType. The direct cast throws, and the whole listing or media load breaks. Such rows should load, with those fields left empty, so one incomplete record does not take down the gallery.

In the reader loop that builds each media object, most optional columns are already guarded: MediaTitle, MediaDescription, ShortEmbedUrl and ViewerThumb are only assigned when the value is not DBNull.Value. FileName, ThumbURL and MediaType are cast directly with (string). When the database holds NULL there, the reader returns DBNull, and the cast throws an InvalidCastException that aborts reading every row after it.

I could copy the existing guard pattern, but for these three I'd rather use the `as string` operator. It yields null for DBNull, which leaves the property null, the same as an unassigned guarded field, and keeps each line short. Downstream code that builds URLs or switches on MediaType probably assumes non-null values, so those uses still need a look. A test should feed a row with NULL in each of the three columns and assert that the load succeeds with those properties null and the other fields intact.